The lobby slot tests only check that the reels stop on the server's matrix. Several client behaviours have no coverage. A spin refused for lack of coins should leave the next spin available. An empty reply during free spins should be retried. A slow reply should keep the reels rolling. Big wins should be judged by the win multiple. The Diamond game's free spins should finish cleanly. VIP and sales configs should be cached before they are read. These tests must not share or alter the stub server's data, and mini-games must not hold a spin open.

Today the test class builds its server in a field initializer with `new GameServer.Server()`, so every test runs against whatever data that default points at. `Start()` sets `EngineHost.Root` and also picks a fresh `EngineHost.DataPath` under the temp directory. It then serves the server and waits for the lobby to load. The existing tests only read results, so sharing server data has been harmless. The tests I want to add have to reshape game data. One of them rewrites the reels of `s1_1` so that every line pays. If that ran against the shared stub data, it would corrupt every other test in the "lobby" collection.

So each test gets its own copy of the stub data. In the constructor I create a unique temp `DataPath` and copy `stubs/GameServer/data` recursively into a `server` folder beneath it. I then hand that folder to `new GameServer.Server(data)`. This needs a server constructor that takes a data path, which I still need to check exists or add. The path is chosen once, in the constructor, rather than in `Start()`. Some tests close the socket and call `Start()` again to log back in with changed `User` state. That second login should probably keep the same store and not wander into a new directory. `Start()` keeps setting `Root` from a shared `Root` property.

Trigger blocks are the next problem. A scatter, bonus, gift, box or prize-pot result opens a mini-game whose view would hold the spin. Those views are not what these tests are about. I strip those keys from every file in `static/gd` of the copy. That turns every spin into a plain line spin, and the shipped stub files stay as they are. Stripping only the copy is better than picking seeds or retrying until no trigger happens, because it is deterministic.

Each new test pins down one behaviour. With 5 chips and a default total bet of "10", a click must not produce `_spinAck` and must leave the chips alone. After nine clicks on `Lines/Dec` the bet reads "1", and a spin must then go through and settle the balance. With two free spins, if the user's game is nulled so the server replies empty, the count must still drop to one, and restoring the game must let it reach zero. For a slow reply I hold `srv.State.Lock` while clicking. The button must stay disabled, and once the ack lands the reels must stop on its matrix, not on the previous one. With three 8s on ten lines the payout is 250 × 5, and BigWin must show even with no five of a kind. For Diamond, after `OnFreePlay(5)` and a spin, the button must come back and the cash label must match `User.Chips`. On first start the VIP and sales configs must already be in local storage, and initialising them must log no "Object reference" error.

These tests will fail until the client paths behind them are fixed, and each of those still needs a look. On the engine side, `SlotEngine` currently hands the same fresh arrays to both the result and its fields, and only after `ResetSlotLineData`. I want new arrays allocated before the reset, so each result keeps its own matrix and line wins. Free spins found during a spin should add to the result's remaining count rather than overwrite it.

Engine rules are easier to pin without the lobby. I'll add a separate rule test class that points `DataManager` at an in-memory store and drives the Pirate engine directly. It checks that earlier results keep their matrices after later spins. It also checks that a gift spin with no maximum multiple finishes, so `PRESENTUSERFREECOUNT` drops from 3 to 2 with a pay token of 0.